The catalog service code is full of explicit casts to `IDomainObject` that do nothing. `item` and `copiedObject` are cast before they go to `DomainObjectManager.Copy` and `ExternalFilesUtilities.GetExternalFilesRepository`, even though those calls already accept the values as typed. The same pattern appears in several extension methods. This noise hides which casts actually matter, such as the `IObject` casts for the working catalog. Please remove the redundant casts so the code reads cleanly, with no change in behaviour.

In the loop over `domainObjects`, each `item` is cast to `IDomainObject` before it is passed to `catalogObjectStore.DomainObjectManager.Copy`. It is cast again when the source archive is fetched, in both the replace branch and the add branch, and `copiedObject` is cast the same way for the target archive. The compiler evidently accepts these calls without the casts, so `item` and the value `Copy` returns probably already satisfy the parameter types. The cast only restates that, and because it is an explicit conversion it would also hide a real type mismatch if the signatures ever changed.

I remove only the casts that are redundant. I keep the `(IObject)` casts around `existingObject` and `copiedObject` in the `WorkingCatalog.Insert`, `IndexOf` and `Add` calls, and the `as INamedDomainObject` / `as IDomainObject` conversions, because those appear to express real type changes. I could add a local typed variable instead, but that is more noise, not less. Passing the argument directly keeps overload resolution the same, as long as no other overload becomes a better match. I should check this for `GetExternalFilesRepository` and `Copy`. The same cleanup applies to the `.Parent` accesses in the drive and property-path extension methods, which probably only compile because `Parent` is reachable through the interface hierarchy. It also applies to the `(IArchiveFolder)archive` argument passed to `GetArchiveFile`.

Since the behaviour must stay the same, the existing tests for copying into the catalog are the real check. The replace path should still keep the catalog order and copy the external files inside the `BeginUpdate` and `EndUpdate` bracket. The add path should still copy the external files into the newly added entry.